When a configuration with POS settings is written to a locked register, the settings the register refuses should be reported in the error list. A setting whose ID carries a part after a comma, such as "141,0", is written using the part before the comma. Building the error message for it fails, so that refusal does not appear as a readable "setting ... to '...'" entry. Users need every refused setting listed.

The write path already handles comma IDs when it sends a value. For POS rows it splits myRow["ID"] on ',' and converts only the first part before calling LCPSetField. The error message built after a failed set still calls Convert.ToInt32(myRow["ID"]) on the whole value, and "141,0" does not convert. So the refusal can't be reported as the usual message. The same full-ID conversion appears in two other error branches gated on _APT1850MI_IDLE. I'll make all three messages use the same Split(',')[0] conversion as the set call. That keeps the reported field name tied to the field that was actually written. Catching the conversion failure instead would just hide the problem.

For the test, I extend the existing locked-register case. After the first write and its checks, I rewrite the file so <ID>141</ID> becomes <ID>141,0</ID>. I clear the password, call RetrieveSecurityLevel, and write again. Then I assert that results contains "setting " followed by (LCL.LCR_FIELDS)141 and " to '1'". The closer has to stay alive through this second write, so I move its Dispose after it.